When a sensor drops out of the Find My Cow list, its view model stays subscribed to the animal data cache. It keeps looking up its device on every cache refresh and is never released, so removed sensors accumulate in memory and do needless work. Removed sensors should detach cleanly.

In the constructor of FindMyCowPingViewModel, when an animalDataCache is passed in, I merge the IeeeAddress property-change stream with the cache's refresh signal and subscribe to re-resolve the device. The subscription handle is thrown away. The cache probably outlives every view model, so its refresh observable keeps a reference to each model forever. The list view model drops sensors whose MAC is no longer among the returned commands, but it has no way to unhook them.

I'll store the handle in a private _deviceSubscription field and make the class IDisposable, with Dispose releasing it through a null-conditional call, because the field stays null when no cache was supplied. The owner then has to call Dispose: right after AvailableSensors.Remove(toRemove), it loops over toRemove. The items are still needed by Remove, so disposing has to come after. Other places that create or drop these models probably need the same treatment, and I still need to check them. A test should confirm that a cache refresh after Dispose no longer triggers a device lookup, and that calling Dispose twice, or without a cache, does not throw.